The least-squares routine `Matrixes.Adjustment` returns wrong residuals. It computes V as A·X plus L, when the residuals of a fit are A·X minus L. As a result, the residual vector, the derived mean error μ and the per-unknown mean errors are all meaningless. Residuals should equal fitted minus observed, so that fitting a line gives small, sensible corrections.

Adjustment computes Q as the inverse of AᵀA and X as Q·AᵀL, so X is the ordinary least-squares estimate for A·X ≈ L. The residual step then adds L to A·X with FuncComputeSummMatrix. That roughly doubles the observations instead of giving fitted minus observed. Everything after it depends on V: VᵀV, and from that the mean errors μ·√Q_ii. So those values are inflated too. The fix is to use the existing FuncComputeDiffMatrix for the A·X − L step. I also correct the doc comment, which states the same wrong sign. Negating L at the call site would also work, but it would be less clear.

The tests should fit a line to four points and check X, each V entry, and the mean errors to several decimals. They should also check that funcCompPV2 with an identity weight matrix matches VᵀV. A second case with no redundancy (two equations, two unknowns) should give zero residuals and zero mean errors. That confirms the zero-redundancy path still returns zeros.